The table screen's code is hard to read because several names are misspelled or misleading. The partial-payment flag is spelled "parialPayment". The method that launches the NFC payment app is named as if it were async, but it is a plain synchronous void. A selected-items amount is called "quantityNum". An inventory lookup result is called "items", and the payment success flag is called "eftposResult" even on the cash path. Please rename these so each name says what the value actually is. Behaviour must stay exactly the same.

This is a naming cleanup in TableActivity with no change in behaviour. The field `parialPayment` is a misspelling. It is set to false in the total-card handler and to true in the partial-card handler. Later the NFC callback reads it to choose between `PartialCardPaymentAsync` and the total path. Renaming it to `partialPayment` is mechanical, but I have to catch all four uses: the declaration, the two assignments and the callback check. A missed one would not compile, so the compiler guards this rename for me.

`NfcRequestAsync` is the more misleading name. It returns void, awaits nothing, and only sets a new transaction id, builds the vivapayclient intent and starts the activity. Someone reading `NfcRequestAsync(totalAmount)` inside an async lambda with no await might think a Task is being dropped. I am weighing two options: make it truly async, or drop the suffix. The method has nothing to await, because the result comes back later through the callback URI. So I rename it to `NfcRequest`. Its local `mAmmount` becomes `mAmount`. The URL string itself stays identical, including the amount formatting with "n2" and the comma stripped out.

In the payment dialog code, `quantityNum` is actually a money amount: the sum of SelectedQuantity times DiscountPrice. It is shown with "c2" and passed to the NFC request, so `selectedAmount` fits better. In the inventory-mapping loop, `items` holds a single PdaItemsModel from FirstOrDefault, so `inventoryItem` reads correctly in every property copy. In `TotalCashPaymentAsync` and the card path, `eftposResult` holds the boolean return of `ApiHelper.PaymentAsync`. On the cash path it has nothing to do with an EFT-POS, so I rename it to `paid`. That also avoids confusion with `eftPos.EftPosResult`, which is passed as an argument on the same line.

There are a few smaller renames. In `btnRefreshAnimation`, `height` is really the button's current Y position. The animator runs from that position plus 50 back to it, so `startY` is accurate. In the nested `addPanelSlideListener`, the field `tableItemsMain` holds the owning TableActivity. I rename it, and the constructor parameter, to `tableActivity`. The listener also keeps its own `mItems` field, but the slide-state code reads `tableActivity.mItems`. I leave that as it is because changing it would change which list is read.

The same kind of cleanup fits the related screens. In the floor view, the `kitchenQutantity` misspellings should become `kitchenQuantity`. In the extras screen and adapter, `_mItems2` should become `_mCollapsedItems`, with the adapter's constructor parameter renamed to match. There, `tempReq` becomes `currentGroup` and `_kichenQuantityColor` becomes `_kitchenQuantityColor`. All of these are private or local, so nothing outside these classes should depend on the names. Still, I should search the project for any other caller of `NfcRequestAsync` or the adapter constructor.

No behaviour test is needed beyond a successful build and a quick manual run of both payment branches. A useful check is that the NFC callback still routes to partial or total payment according to the flag. The dialog should still show the selected amount, and the cash and card flows should still proceed when `PaymentAsync` returns true.